The row-building logic in `Update` lives only in the AWRC mixer line. A new device, the ONE, needs mixer lines that compute and write rows the same way. The damping-to-level computation should be shared across devices rather than copied per device, so they cannot drift apart.

Right now the AWRC `MixerLine` builds its row in `Update`. For each input that isn't muted it sums the line's internal damping and the input's external damping, turns that into `MaxMixerValue` scaled by 10^(-damping/20), rounds it and clamps it to `MaxMixerValue`. Muted inputs get 0. It stores each level in `m_mixerLevels`, puts it as a short at `InputIndex`, writes the row through `Write`, and clears `m_needUpdate`. None of this depends on the AWRC. Only `InputIndex`, `OutputIndex` and `Write` do. So I'm moving `Update` into the common base line as a public method. Each device line then overrides just those three hooks. The ONE line can reuse it directly, and duplicating the method there would invite divergence.

Callers that reached the internal AWRC method now get the public base one, so any AWRC call sites probably need a look. A test should pin a few things. A zero-damping input gives `MaxMixerValue`. A muted input gives 0. Shorts land at each input's index for both devices. `m_needUpdate` is cleared after the write.